The `SelectScreen` copy method is named `Clon()`. It looks like a typo, and anyone calling it has to remember the odd spelling instead of the usual .NET `Clone` convention. The screen configuration form also has a misspelled local flag. Please correct the method name everywhere it is declared and called, including the tests and comments. Rename the flag as well. Behaviour should stay exactly the same.

`SelectScreen.Clon()` just returns a `MemberwiseClone()` of the screen. The configuration form relies on it: every combo item holds a copy, so the width and height handlers edit that copy and leave the entry in `ScreenListDictionary` alone. The update path in the screen store uses it when it inserts an unknown device, and a test clones the primary screen before checking `IsModify`. I'm renaming the method to `Clone()` directly. A forwarding `Clon()` alias isn't worth keeping for a misspelled internal name, and this is a plain rename with no interface change. Because the name changes, every call site has to change together, or the build breaks. That covers the form, the store's insert branch and the test. I should also search the rest of the project for any other callers, along with the comment in the form that mentions `Clon()`.

In `FormConfigureKey_FormClosing` I'm renaming the local `changSpliteData` to `changeSpliteData`. Its logic doesn't change: it is set when `SpliteScreen.IsModify` reports a modified copy, and it is OR'ed with the debug-checkbox comparison. I'm leaving the "Splite" spelling as it is, because it runs through public names like `SpliteScreen`. The existing test should still pass once it calls `Clone()`. It also confirms the clone is a separate copy: setting `SpliteWindowHeight` on it marks it as modified.